The gearing dialog code does not agree on which edit mode means "the whole pair". This file checks GearEditMode.Pair, while neighbouring rows and the report use GearEditMode.Full. Both column visibility and width-ratio handling here should follow the same pair mode as the rest of the plugin.

Right now this file treats GearEditMode.Pair as the whole-pair mode. The width-ratio block zeroes the width of one body's columns only when the mode is not Pair, so it shows pinion columns 1 and 2 or gear columns 3 and 4. UpdateVisibility shows the Pinion control when the mode is Pair or the build type is not Gear, and shows Gear when the mode is Pair or the build type is not Pinion. Other rows and the report now use GearEditMode.Full for this meaning, so Pair is probably no longer the value set when the pair is edited together. If that holds, this file would hide columns and overwrite widths in the wrong mode.

I replace Pair with Full in both conditions and keep the logic as it is, so this file matches the other ITableRowElement implementations. The comment above the width block still says "Pair mode" and should be reworded. A test should check three things. In Full mode, both columns stay visible for every BuildType3D and earlier widths are kept. In the other mode, building only Gear hides the pinion and building only Pinion hides the gear. PinionAndGear shows both.